The HR functions class is being moved from shared calls to calls on an instance. One call to AnalizzaListaOrari, used in the per-day timetable analysis, skips three optional arguments with bare commas. It should pass those arguments explicitly so the call stays unambiguous under the reworked signatures and gives the same timetable results.

The call passes the connection, transaction, day, employee code, lstOrari, False and the four by-reference turn and work times. It then leaves three positional slots empty before ControlloAlert.No and False, so VB fills them with the declared defaults. In the rest of the refactor, FunzioniHR.X becomes Me.X and FunzioniFattureProforma gains an instance constructor taking Login. During that rework the AnalizzaListaOrari signature probably loses those Optional markers or gains overloads. If so, empty comma slots no longer compile or no longer resolve to one overload. Writing the three arguments as Nothing makes the call independent of whether they are optional.

The risk is behaviour. Nothing only matches the old call if each skipped parameter defaulted to Nothing, or to zero, False or an empty value of its type. I still need to check the declared defaults of those three parameters. If any of them is ByRef, VB passes a temporary, so that is harmless. A test should run this day analysis for one employee and confirm that InizioTurno, FineTurno and the effective work times match the results from before the change.